Under Mono, the test runner sometimes dies partway through. The tests answer modal file dialogs from a timer, and when a dialog closes before Mono finishes listing its folder, a worker thread throws an unhandled exception and takes the whole run down. The tests should answer these dialogs without killing the runner.

In this file, the `dialoghi` timer tick closes every open modal form by setting `DialogResult.Cancel`. Another branch finds a form whose private `owner` is a `FileDialog`, types `fascicolo` into `fileNameComboBox`, and clicks `openSaveButton`. Mono's FileDialog lists its folder on a worker thread, which it probably keeps in a `worker` field on the dialog's `vfs` object, and that thread later posts the list back to the dialog. If we cancel or confirm before that post, the target is gone, the thread throws, and the unhandled exception ends the process.

I will add one shared helper that walks the type hierarchy by reflection, finds that worker thread, and joins it for at most 10000 ms. Every test helper that answers modal forms calls it just before answering. For forms that are not file dialogs, or on runtimes without those fields, it does nothing. The bounded join keeps a stuck listing from hanging the suite. A test should check that a file dialog answered right away no longer crashes the runner.